The form detail screen has three problems. It never reports that it has finished initializing after the summary and history loads complete. It crashes when a request has a team but an empty approver list. In history entries with no target, it puts the raw team data object into the assignee list instead of the team type the UI expects. The fix should mark the screen initialized once both loads are done, show assignees without crashing when there are no approvers, and present team assignees consistently.

Two web service callbacks each clear their own flag. The summary load sets IsSummaryLoading to false and the instance/history load sets IsHistoryLoading to false. Nothing sets Initialized when they finish, and the two finish in no fixed order. So each callback should check, after clearing its own flag, whether the other is also false, and set Initialized to true then. That way it happens exactly once both are done, whichever finishes last. I'm not adding a counter or a combined task, because the two boolean flags already hold that state. If one call fails and its flag is never cleared, Initialized stays false. I should check how the error path handles the flags. In the assignee formatting, the code calls FormatUserList and then reads wr.Approvers[0] whenever wr.Team is non-null, so an empty list throws. Adding an Any() guard before the index read keeps the team suffix only when there is a first approver to test. This needs System.Linq to be in scope, which I'll confirm.

When building grouped history, entries whose HistoryTarget is null add wih.Team straight into Assignees, which is a List<object>. That object is a team data class. The display code probably expects the Team wrapper, so I'll wrap it as new Team { FormTeamDC = wih.Team } in both the grouped and ungrouped branches. Tests should cover three things. First, Initialized flips only after both loads complete, in either order. Second, a team with no approvers gives the formatted list and no exception. Third, untargeted history assignees are Team instances.